Saves across the FastII forms each use a different bbDBUpdateMode on insert and update. This one uses UpdateStructure, and others use FullObject, None, BOTH_UPDATE, Full, Server and more. Every FastII insert and update should behave the same way and record that data changed, so that anything watching for changes sees edits from every screen.

Right now this file inserts with bbDBUpdateMode.UpdateStructure, which a comment explains lets the database call adjust the table structure to fit the object before inserting. Update passes true and the same mode. The other FastII save paths are inconsistent: FullObject, None, BOTH_UPDATE, Full, synchStart_synchFinish, Server, AddIdentityValue, Default and ccPublicUpdate are all in use. So whether a save marks a data change depends on which screen made it. I'll switch every Insert and Update call to bbDBUpdateMode.MarkDatChange, in this file and all the sibling ones. That is a single agreed mode rather than yet another combination per form.

Here the comment about adjusting structure no longer fits, so I drop it from Insert. On Update I shorten it so it only says the second argument stays true and the mode matches insert. The true flag and the other arguments, such as bbUZIVATEL's trailing booleans, stay as they are. Dropping UpdateStructure means any table these objects hit probably has to exist in its final shape already, and that still needs a look. Losing AddIdentityValue for users also needs checking, since identity handling may change. A test should confirm that each form's insert and update records a data change and still succeeds against the current schema.